FRRET and FRCMD are two separate copies of the same header code: a command name plus an argument count, parsed from the first two fields and written back out with ToSentence. The only difference is the sentence name. Any fix or change to parsing or formatting has to be made twice and can drift. FRRET should share FRCMD's implementation while still reading and writing "$FRRET" sentences.

Right now FRRET stores m_strCommandName and m_iArgumentCount itself. It parses field 0 through NullIfEmpty and field 1 with int.Parse using NumberStyles.None and the invariant culture. It exposes CommandName and ArgumentCount and builds its sentence with its own NAME. That is exactly what FRCMD does. The obvious move is to derive FRRET from FRCMD. The catch is that FRCMD.ToSentence hard-codes its own NAME, so a subclass would emit "$FRCMD". I'll have FRCMD keep the sentence name in a field. That field is set from sentence.Name when parsing and passed in through a new protected constructor otherwise, and ToSentence writes it back. FRRET then chains to that constructor with its NAME, or to the Sentence constructor, and its NAME constant needs `new` because it hides FRCMD.NAME. IsFRRET stays as it is.

One consequence to keep in mind: code that checks `is FRCMD` will now also match FRRET objects, so callers that dispatch on type probably need a look for ordering. The System.Globalization using in FRRET is no longer needed. Tests should round-trip both types and confirm that FRRET's ToSentence still produces the FRRET name with the same two fields.